Several RIS pages break instead of degrading when data is missing or labels are localized. Opening the technician's Edit Visit Info page for an order that does not exist crashes rather than answering "not found". On the work list Deliver page, the current "delivered to" option is not preselected once its label is translated to anything other than the enum member name. The dose balance modal swallows load failures silently and shows partial figures as if they were complete. These should return a proper 404, select by underlying value, and show a visible error. Order page tests should cover all three cases.

The Edit Visit Info page model reads ValueOrDefault from the order lookup and then copies fields from it, so an unknown id produces a null dereference and a server error. On the Deliver page, an item in DeliverToList is marked Selected by comparing s.Text with DeliveredTo.ToString(). That only works while the localized label equals the member name. A label such as "Referring doctor" for Physician leaves nothing selected. The dose balance modal reads totalDoseResult.Value with no success or null check, and its catch block is empty. So a failure leaves whatever was loaded up to that point on screen, with no sign that anything went wrong.

For Edit Visit Info, OnGetAsync has to return IActionResult. It should answer NotFound() when the order is null and Page() otherwise. The default-Id path still skips the load, as before. For Deliver, I compare s.Value instead of s.Text, because the value holds the member name and translation leaves it alone. I prefer that over translating the enum name and matching on text. For the modal, I guard TotalDose the same way the other results are guarded, and I have the catch store the exception message in an ErrorMessage property so the page can show it. The view probably needs an element with id doseBalanceError for that, which I still need to check and add.

In the tests, I request EditVisitInfo with an id the stubs don't know and assert the response is NotFound. For Deliver, I register a JsonStringLocalizerFactory over a temporary content root that contains Localization/Ris/en.json mapping DeliveredToEnum:Physician to "Referring doctor". Then I assert that option comes back selected. For the modal, I start the app with a body of "not an object" so deserialization fails, and I assert that doseBalanceError appears in the page.